Several Avalonia views still carry a hand-written InitializeComponent that only loads their XAML. That code duplicates what Avalonia's XAML tooling normally provides, and it can drift from the markup. The views should instead rely on the standard XAML-backed initialization, with the same runtime behaviour.

ProjectClientTab defines its own public InitializeComponent(bool loadXaml = true). All it does is call AvaloniaXamlLoader.Load(this) when loadXaml is true. The constructor calls it and then registers an empty WhenActivated so the view model's activation handlers run. The same hand-written method sits in DocumentTab, AddEditProjectBasicFieldsView and RenameUnitView. In some of these it even carries a GeneratedCode attribute naming Avalonia's InitializeComponentCodeGenerator, so the class would clash with the real generator output. I remove the method and make the class partial so the generated half can supply InitializeComponent.

I keep the constructor and the empty WhenActivated exactly as they are. The key assumption is that the project's Avalonia name generator is enabled and that this view's .axaml has an x:Class matching the namespace and type name. If it doesn't, the build fails with a missing InitializeComponent instead of silently skipping the markup, which I prefer. The other views get the same treatment. A test should construct ProjectClientTab and check that its XAML content loads and that activation still reaches the view model.